The enum in the Vessel enumerations that currently ends at Additional Hazard cannot express the other sources and contexts the vessel features now need: Task, MOC, None, To Do List and RA. Code that needs these values has nothing to refer to. They should be available as named enum values with display names and key values.

Right now this enum in EvraTo.DataServices.Shared.Enumerations.Vessel stops at AdditionalHazard = 2, whose key is GLAS00000194, and every member carries an EnumValueData name and key. Related enums across the shared enumerations are growing with MOC, RA and to-do concepts. For example, the MOC attribute and lookup-type enums are getting affected-area and approval entries. So this enum also needs values for Task, MOC, None, ToDoList and RA. Code that branches on these contexts probably relies on them.

I am giving the new members explicit numbers, 3 to 7, so they follow on from the existing ones and do not shift earlier values that may be stored. Their key values are plain readable strings rather than GLAS codes. Any lookup by KeyValue therefore has to match those strings exactly, and I still need to check that the seed or lookup data agrees with them. The "None" placed at 5 rather than 0 is unusual. Code must not treat default(0) as None. A test should pin each numeric value and check that each name and key value resolves through the EnumValueData helpers.